The first page of the section 195 options in the option panel is built by long, identical Sec195First routines that are copied into several transaction forms, including frmOtherSectionCalculation2013 and frmOtherSectionCalculation2026. Each copy sets the same label positions and sizes, radio positions, button positions, panel size and section texts. A layout or text fix therefore has to be repeated in every form, and the copies drift. The section 195 first page should come from one shared place that any form with these controls can use. It should look and behave exactly as it does today.

Today each form's Sec195First does the same work. It calls ControlVisible and RadioBFirstVisible, disables btnDecrease and enables btnIncrease so the two pages switch, and sets the toolstrip labels to "Section 195" and "(Payment of other sum to a non-resident)". It sizes pnl193OptionSelect to 600 by 335 and enables it. It then places Label18 to Label31 (there is no Label22) at x 20, 40 or 60 to give three indent levels, with heights from 20 to 70 and widths of 450 or 550. It puts RadioButton1 to 10 at x 560 on their labels' rows, skipping y 145, 225 and 245. It puts the buttons at y 305 so they fit inside the 335-high panel. Finally it reads the 195 and 195A rows of MasterOtherSectionHead into the labels.

I will move this into modCommon as one routine. It takes the form and the two toolstrip items, because the section number and name labels live on the form's status strip, not in its Controls collection. Other controls are looked up by name with Controls.Find(name, True). That keeps the helper free of form types, so any form with the same control names can call it. Encoding the geometry as a table of label number, x, y, width and height, plus a list of radio y values, is much shorter than the per-property assignments. The copies are identical, so a shared routine is better than keeping them in sync. I expect SetOptionControlsVisible and ShowRadioPage to stand in for ControlVisible and RadioBFirstVisible, but I still need to confirm they make the same controls visible. I will also add a small row helper that gives 35 plus 18 per row, the spacing the comment attributes to frmFDICalculation, for the other transaction forms.

Edge cases: Find(...)(0) throws if a form lacks a control, so callers must really have every name. The texts list must hold 13 entries, seven from 195 and six from 195A, matching the 13 label rows. If either master row is missing, Read returns false and indexing the reader fails. A DBNull text becomes an empty string through Convert.ToString. I should check how getDataReader's readers are meant to be closed.

The form Sec195First bodies shrink to a call into modCommon. Their DataAccessLayer.ClsDLDataManager import can go once nothing else in those files uses it. A test should open the first page on both forms and check several things: the panel size, the bounds of each label and radio, the button enable states, the toolstrip texts, and that Label18 to Label25 hold the 195 texts and Label26 to Label31 hold the 195A texts in order.